The snapshot handler stores the current Photon server time in a local named `served`. The name reads as if it were the time the sample was served. It is really "now" on the server clock, which makes the latency math easy to misread. This should be a rename only, with no change in behaviour.

When a snapshot arrives, the handler reads `PhotonNetwork.ServerTimestamp` into `served`. It passes that value to `Visit.AcceptSnapshot` alongside `sentAt`, and later adds `Mathf.Max(0, served - sentAt) * .001f` to `elapsedInput` to back-date `stageStart`. The comment says client time and network latency advance after the server wrote the sample. So the value is the server clock at receipt, and `sentAt` is the write time. The name `served` blurs that: a reader could take it for the send timestamp and think the subtraction is backwards. I'm renaming it to `serverNow` in both places.

The rename has to cover both uses, the argument to `AcceptSnapshot` and the elapsed calculation, or the build breaks. The argument order and the clamp at zero for a negative difference stay exactly as they are. Because nothing changes in behaviour, the tests to keep are that a known `sentAt`/now gap still yields the same `stageStart` offset, and that snapshots are still accepted or rejected as before. Other files are getting similar clarity renames too.